When extraction fails during setup, for example because the archive is corrupt or a file cannot be written, the user gets no message. The Next and Previous buttons come back as if nothing happened. Setup should report the error so the user knows extraction did not finish.

Right now the Next and Previous buttons are disabled on the UI thread before the BackgroundWorker starts. The RunWorkerCompleted handler turns them back on and disposes the worker. The comment in the code already notes the catch: an exception thrown in DoWork never reaches the surrounding catch, because BackgroundWorker hands it to RunWorkerCompleted through args.Error. The completed handler never reads args.Error, so the failure is lost.

I'll check args.Error at the start of RunWorkerCompleted. If it is not null, I'll show its Message in a MessageBox. The buttons are still re-enabled afterwards, so the user can retry or go back. I'm reading the result there, not wrapping DoWork in its own try/catch, because RunWorkerCompleted already runs on the UI thread. That makes it the right place to show UI. I'll also update the comment to say the handler displays the error.

One edge case: if the worker is cancelled, args.Error is probably null, so nothing would be shown for that. A test should make DoWork throw and check two things: the message appears, and both buttons end up enabled.